The input validation in this client form uses terse local names: the message-box options are held in `mbo`, and the loop over illegal characters uses `c`. Anyone reading or maintaining the validation has to work out what these mean. I want them renamed to descriptive names that say what they hold. This is readability only. The checks, the error messages, the error-provider placement and the right-to-left handling of the message boxes must behave exactly as they do today.

The validation method starts with a `MessageBoxOptions` local, `mbo`, set to zero. When `this.RightToLeft` is `RightToLeft.Yes`, it becomes `RightAlign | RtlReading`. That value is passed to the message boxes shown when `DeviceSelectionControl.Text` is empty and in the next failure branch, after which each branch throws. Further down, if `_illegalChars` is not null, a loop checks whether `variable1` or `variable2` contains each character. On a match it sets an error on the offending text box through `actionerrorProvider` and throws an exception carrying `Resources.BiDiActionVariableIllegalCharsError`. Neither `mbo` nor `c` says what it holds, which is the whole complaint.

I'll rename `mbo` to `messageBoxOptions` and `c` to `illegalChar`, and update every use: the declaration, the right-to-left assignment, both message-box calls, the loop variable and both `Contains` checks. Both are locals, so nothing outside this method can refer to them and no other file needs to change. `messageBoxOptions` has the same spelling as the type `MessageBoxOptions` except for case. C# is case-sensitive, so the local does not shadow the type and the enum members still resolve. I'll leave `variable1`, `variable2` and the odd `actionerrorProvider` casing alone. They may be wired up by the designer or used elsewhere, so renaming them would spread the change beyond what was asked.

There is no new behaviour to test. A useful check is to confirm the build succeeds and that each rename is complete, meaning no stray `mbo` or `c` reference remains. Manually, I would confirm that the empty-device message box still appears right-aligned on a right-to-left form, and that an illegal character in either variable box still puts the error icon on that box.